The setup controller's checkUser endpoint runs for any caller, even though it verifies credentials as part of creating a setup. It should require the same permission as setup creation. It should also use the renamed deployment-content accessor on the settings snapshot.

Today CheckUser goes straight into its try block. It validates clientUsername and, when the password is probably masked, it reads the current deployment through globalAppSettingsSnapshot.GetDeploymentFile(). It then normalizes that content and falls back to its Server.Password. No permission is checked before any of this happens. Since this endpoint belongs to the setup flow, I want it gated by the same operation as creating a setup. I call _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup) as the first statement, outside the try. That placement matters. If the call sat inside, the catch might probably swallow the authorization failure and turn it into an ordinary error result.

The snapshot method is being renamed to GetDeploymentContent elsewhere, so this call site has to follow. Other callers of the old name need a look too. A test should show that a token without CreateSetup is rejected before any credential check runs, and that an authorized token still reaches the masked-password path.